Two bugs in the chart axis code. First, when the viewport's minimum sits past the last data point, GetViewportStartDate throws an index-out-of-range error; it should return null, as it already does when the view starts left of the data. Second, the strategy-update loop over subscribed panels stops after the first panel even when that panel is not a ComplexChartPanel, so later ComplexChartPanels never get their strategy updated.

GetViewportStartDate rounds ViewportMin to an index. It returns null for a null or empty list or a negative index, then reads values[idx]. Nothing checks the upper end, so once ViewportMin rounds to Count or higher (anything above Count - 0.5) the read goes past the end of the list. The comment already describes this case. I'm adding idx >= values.Count to the existing null guard rather than clamping to the last item, because clamping would report a date the view doesn't start at. Callers already handle null for the left-edge case, so this should fit them, though it's worth checking they don't assume a non-null result when panned right. Tests: ViewportMin just below Count - 0.5 returns the last value, just above returns null, and a value below -0.5 still returns null.

In the update loop, the break sits outside the if, so the loop always stops after the first panel, whatever its type. Bracing the if so the break only runs after a ComplexChartPanel is updated lets the loop reach the first one even when it isn't listed first. A test should subscribe a non-complex panel before a ComplexChartPanel and confirm UpdateStrategy is called on the ComplexChartPanel.